The UI code spreads Japanese string literals through the windows, and each one has to be wrapped in a call to the static lookup. That makes the code noisy to read. Translating a literal or an error message should read naturally and inline, with no change to the text that results.

Today `TextCatalog.T(string key)` gives the English text only in "en" mode when that key exists. Otherwise it falls back to the Japanese table, and then to the key itself. `Error(string? text)` turns null into "" and leaves the text alone outside English mode. In English it tries a direct match first, then the prefix and per-line handling. Both are plain static methods, so every call site must name the class. In windows built in code, such as a new communication window with many captions, that wrapping makes the layout lines long and hard to scan. I plan to make both methods extension methods by adding `this` to their parameters. Callers can then write `"通信内容".T()`. Static calls like `TextCatalog.Error(result.Error)` still compile, and the lookup logic stays the same.

Because `TextCatalog` is already a static class, the `this` modifier is allowed. Callers need `WebSiteMonitor.Core` imported, which the new window does. `Error` on a nullable receiver is fine because an extension method works on null and already returns "". One risk is that `T()` now appears on every string, so I probably need to check for name clashes with other extension methods. A test should check that `"key".T()` and `TextCatalog.T("key")` give the same result in both languages, and that `((string?)null).Error()` returns "".